Inserting symbols has three problems. If the drawing's handle for a symbol's block definition points to an erased record, the definition is not re-imported from the symbol's .dwg file. New block references do not reliably get their attributes. The default shown in numeric prompts uses invariant formatting, but the answer is parsed with the current culture. With a comma decimal separator, accepting the default can then give a wrong value. Symbols should always get a valid definition and attributes, and accepted defaults should keep their value.

Today the symbol insert path checks only `IsNull` on the id returned by `GetNonErasedTableRecordId`. An id that comes back already erased is treated as a usable definition, so the .dwg is never read. I want to also treat `IsErased` as "missing" and import from `Path.Combine(symbolPath, symbolName + ".dwg")`. The same check also belongs in the block-copy code in the other module that uses this helper, so both places agree.

Attributes are a separate problem. `CreateAttributesFromBlockDefinition` runs right after `new BlockReference(insertPt, blockTableRecordId)`. At that point the reference is not yet in the database. Appending attribute references to it probably fails or leaves them unowned. I will stop calling it there and call it in the helper that appends the entity, after `AppendEntity` and `AddNewlyCreatedDBObject`. There it runs for any `BlockReference`, using `blkRef.BlockTableRecord`. A fresh reference has no attributes yet, so this should not duplicate anything. I still need to check that no other caller builds attributes itself before appending, or it would get two sets. In the loop that matches tags against the attribute dictionary, I open each `AttributeReference` for read instead of write. The code that assigns values still needs a look, to confirm it upgrades the open before writing.

For `PromptForValue(string, double)`, I format the default with `CurrentCulture`, the culture `double.TryParse` already uses. The comment changes to match. Tests should cover several things. Accepting 1.5 under a comma-decimal culture should return 1.5. Inserting a symbol whose definition was erased should re-import it. A newly inserted reference should have one attribute per definition attribute.